The monster chain manager is hard to read and review because many locals and one field carry meaningless names such as num, num2 through num7, tx, flag, step_, monster2 and tmpList. The speed, range and insertion logic is already intricate, and these names hide what each value means: a speed multiplier, a squared range, a neighbour's step, an index. I want every such name to say what it holds. The game must behave exactly as it does today, with no change to movement, clearing, insertion or tutorial pacing. This is groundwork so later fixes to this class can be reviewed with confidence.

This class holds the moving chain of monsters. Its update loop advances the tail by a step delta. That delta is built from delta time, stepSpeed, two multipliers and the "run" SC speed. Today those multipliers are num and num2, and the product is num3. Reading them, num is the speed factor: 8 when IsSpeedUp, 0.3 when slowing near the path end, 1 otherwise. num2 is the movement gate: 0 when frozen or Pause, 0.1 in RINGRUN, 1 otherwise. So I will name them speedMult, moveMult and stepDelta. The push loop should read the same way, since it applies speedMult only while IsSpeedDown.

The remaining names follow the same rule: name the value by its role. In ClearFire, num is the base squared radius, 8100 or 1000000 in the tutorial, and num2 is a scale of 2 that is squared. They become rangeSqr and rangeScale. In the elimination search, tx is the step of the last matching neighbour, so prevStep. num is the index where the backward scan stopped, later passed to CheckAttract, so frontIndex. In GetInsertIndex, the candidates 20 steps behind and ahead become behindStep and aheadStep, with their positions behindPos and aheadPos. Elsewhere: num4 counts push iterations, so pushTries. num5 through num7 are neighbour steps, so nextStep and prevStep. flag in CheckAttractAll is true until an attract is found, so noAttract. step_ becomes insertStep, monster2 becomes nextMonster or exitedMonster, and tmpList becomes shootableKinds.

I am deliberately keeping this to renaming. The code invites more, for example hoisting the tutorial check and rangeScale out of the ClearFire loop, or folding the repeated delta-time products in the push loop into stepDelta. Each of those changes evaluation order or placement. Mixing them in would make it harder to verify that nothing moved. They can come later, once the names make them easy to reason about.

The main risk is C# scoping. A local may not share a name with a local in an enclosing scope. In the update method I plan to use prevStep in two sibling for loops, one over attractingList and one over backingList. That is legal only if no prevStep exists at method level there, so I need to confirm that. nextMonster and exitedMonster must not clash with the outer monster variable in their blocks. In the elimination method, prevStep is method-level, so nothing nested there may reuse it. shootableKinds is a field, so I have to check that no other member or local already uses that name. It is still returned by reference and reused between calls, which stays exactly as before.

Nothing outside this class should need edits. tmpList is private, and the others are locals or private method internals. Signatures such as GetShootableMonster, HasNearMonster and GetInsertIndex keep their names and parameters. A project-wide search for tmpList is still cheap insurance against reflection or string lookups.

A test should pin down behaviour, not names. GetShootableMonster should return just 1 when no normal bird is present, and each distinct normal kind once otherwise. GetInsertIndex should return baseIndex when oriPercent minus 20 is below 50. Otherwise it should return baseIndex plus 1 only when myPos is closer to the behind position. HasNearMonster should return false at index 0 when looking forward, and true for the last element when looking backward. Ideally, a fixed-delta run of the update loop in normal, sped-up, slowed, frozen and ring-run states should give the same steps before and after the rename.